The interactive import and export folders of a facility model should sit under the folder of the project file that the model's runtime belongs to, the same folder a simulation run of the model reports. That way, tables a user imports or exports by hand land next to the project.

Today GetImportDirectory and GetExportDirectory build their paths by calling Combine on whatever GetProjectFolder returns, adding "Imports\Interactive" or "Exports\Interactive". It is unclear which folder that existing lookup resolves to. I want it pinned to the directory of Runtime.Model.FilePath, which is where a simulation run of the model reports. So I am giving this class its own internal GetProjectFolder that returns a plain string from Path.GetDirectoryName. The two directory getters then build their paths with Path.Combine and no longer depend on a Combine helper on some other type. The lookup goes through Runtime and Model, so it is wrapped in a try/catch that returns null when those cannot be reached.

The caching stays as it is. Each folder is built and created once, and later calls do not check that it still exists. One case still needs a look: when GetProjectFolder returns null, that null goes straight into Path.Combine. I also need to check whether anything else relied on the old GetProjectFolder return type. A test should check that both folders resolve under the project file's directory with the Imports/Interactive and Exports/Interactive suffixes, and that they are created on first call.